When a single supplier is constructed from its supplier ID, the object does not load only that supplier. The constructor stores the ID and calls the generic load, which does not use the ID as a filter. Callers expect exactly the requested supplier's row, so the ID should restrict what gets read.

The ID-based constructor of Dm_Assets_Suppliers stores mSuppliers_ID and then calls LoadData and LoadFields. The doc comment only promises that the ID is set before the rows load. I need to check LoadData in the base class, but it probably selects from the table without using that field, so the ID is never applied as a filter. Other constructors in the file seem to take a condition string or a DataSet. I don't want to build the filter by concatenating the ID into SQL text. Instead I'll build a command through ftsmain.DbMain.GetSqlStringCommand with "where SUPPLIERS_ID =" plus BuildParameterName, bind the ID with AddInParameter as DbType.String, and hand the command to LoadDataByCommand.

LoadDataByCommand may not do everything LoadData did. I'm calling LoadOtherDm explicitly so related data still loads, but I should confirm that LoadData really calls it and that nothing else is skipped. A test should construct the object with a known ID and check that only that supplier's row is present. It should also check that an unknown ID gives no rows and that an ID containing a quote does not break the query.